Shift4Setting has no way to read or set which company a row belongs to. The underlying table now carries a CompanyCode, and several other models are getting the same field. We need each Shift4 setting tied to a company so payment settings can be kept per company rather than shared.

Right now the Shift4SettingDataRow base class maps only Id and AccessToken. Each field is a static EntityColumn, and a virtual property reads and writes it through GetColumnValue and SetColumnValue. Nothing in the model exposes a company, so code working with Shift4 settings cannot filter or stamp rows by company. SmsConfig, DocTrailerTemplate, ReportDefinition, viewCustomerLite and viewCustomerAddress are gaining a CompanyCode in the same way. I'll follow that shape here: a CompanyCodeEntityColumn typed as long, plus a long CompanyCode property. Keeping the same name and type as the sibling models matters so any shared per-company filtering logic can treat them all alike.

The database table probably needs the matching column, and its nullability needs a look, since the property is a non-nullable long. Rows without a company would come back as 0 or fail, depending on how GetColumnValue handles DBNull. A test should check that CompanyCode round-trips through a save and load. Any queries over Shift4Setting probably need updating to filter on it, and that still needs checking.